The editor UI tests leave their temporary ".soap" project files behind in the system temp folder. Every run of the save and open tests adds more "fm-….soap" files that nothing ever removes. Each test should clean up the files it creates when its editor shuts down. Separately, if a test hangs before the editor object exists, the timeout report itself throws instead of giving a clear "editor hung" failure. That failure message should always come through.

Right now TempFile is a static helper that builds a unique path under Path.GetTempPath() with a GUID name and a ".soap" extension. Nothing keeps a record of these paths, so the tests that save or open projects (Save_WritesTheProjectToTheChosenSoapFile, Open_ShowsTheProjectOfTheChosenFile, Open_GivesTheAiEditorTheOpenedProjectsValues) leave their files on disk. The editor harness already has a teardown that stops the timer, closes the open forms and disposes the main form. Cleanup belongs there. To get there I make TempFile an instance method that appends each path to a private files list, and I delete them all at the end of teardown. The alternatives are a try/finally in each test or a static list swept somewhere global. Both spread the cleanup around or tie it to the whole test run rather than to each test. Callers have to change from TempFile() to ed.TempFile(), and I still need to find any other static uses.

The order inside teardown matters. I delete the files only after the forms are closed and disposed, so nothing still holds them open. File.Delete does not throw when a file is missing. That covers the case where a test asks for a name but never writes it, such as a Save that never happens. The timeout path has its own bug. If the STA thread hangs before editor is assigned, editor.Shown raises a NullReferenceException that hides the real timeout. I guard for a null editor and report an empty list of dialogs in that case.

While I'm here I switch the AI-form click to the existing Menu helper, which probably does the same PerformClick. A check worth doing is that after a save test finishes, its temp file no longer exists.